In the test that checks a stacked block's face (happy, then shocked after a side tap, then angry once the spawner is dead), the helper that reads the face takes the spawner as a parameter even though every call passes the same `spawn`. This adds noise. The test should read more simply, with the same checks and timing.

The test defines a local function `Shown` that takes a `SpawnOnTap` and returns which of `happyShockedAngry` are active on the `Faces` of its `lastPlaced` object. All three asserts pass the same `spawn`, so the parameter adds nothing. I'll drop it and let the local function close over `spawn` directly. C# local functions can capture fields and locals, and `spawn` is already used bare in the `Until(() => spawn.dead, 2.5f)` lambda, so capture matches the existing style. I'm not making it a lambda variable or a shared helper, because only this test uses it.

The behaviour of the test stays the same. `Shown` is still called after `Stack(1)`, after the tap plus a 0.2f wait, and after death plus a 0.1f wait. Each call still reads `lastPlaced` at the time it runs, so the capture doesn't freeze an earlier object. The expected arrays stay unchanged.